The test scene for world 1 has no tasks. There is no task list page, no Tasks button with a new-task badge on the level list UI, no highlight effect on the map, and no collector altar for an altar task to follow. The bridge and mine popups also have no title. The scene should set up one task of each kind, so the task system can be exercised end to end like the other map features.

Today the scene setup builds the bridge and mine map buildings, gives them prices, rewards and clouds, and then adds counters, altars and the daily bonus to the base UI. The building-task and the popups probably show the building's PopupTitle, but neither building sets one. So I assign each a title from Fields, "bridge_title" for the bridge and "mine_title" for the mine, right after their clouds are set up. I do this in the scene builder so the fixtures stay declarative. I don't want the task code falling back to defaults.

The task setup is large enough to sit in its own partial file, and here I only call BuildTasks. It takes the assistants object, world, the base UI transform and the ContentAssistant. It has to run after the altars and the daily bonus, and it needs the "LevelList"/"LevelListUI" page already built, because it looks those up with Find for the Tasks button. The tasks point at "Bridge", "Mine" and "Totem" by name, so those names must match the map objects. A test should check that every task kind resolves its target. It should also check that the hidden levels-coins task stays hidden, that the badge tracks NewTasks, and that tapping the map hider returns to LevelList.